In our model classes, setting a property to a new value and later setting it again to that same value loses the record that the field changed. The row stays Modified, but the field no longer counts as changed, so a later update can quietly drop a real edit. Once a field is marked changed, it should stay marked no matter how often the same value is assigned again.

Each property setter computes mblnValueChanged_Flag by comparing the incoming value with the current one, then assigns that straight into the field's _Changed flag. If EmployeeID is set to 5 and then to 5 again, the second call finds no difference and sets mblnEmployeeID_Changed to false. RtnRowStatus only ever moves from Unchanged to Modified, and no setter moves it back, so the row still reads as Modified while the field edit is forgotten. Whatever builds the update probably reads the per-field flags, so the first edit may be lost.

The fix is to OR the new comparison into the existing flag rather than overwrite it. That matches the status rule: the flag can only rise inside the setter. I won't try to restore a "changed back to original" state. That would need the original value stored, and the row status doesn't model it either. Resetting the flags after a save still has to happen somewhere else, and I need to check that this reset exists. The same pattern repeats across EmployeeID, TemplateID, UpdatedBy and UpdatedDate here and in the sibling model classes, so I'll apply it uniformly. Comments that describe the old clearing behaviour need rewording. A test should set a field to a new value, set it again to the same value, and assert that the _Changed flag is still true.